In the osu.Tests model viewer, swapping to a different model or texture disposes the current renderer before the new one has loaded. If loading fails, the viewer is left with a dead renderer and nothing usable on screen. The panning sliders are also never released when the screen is torn down. Switching should keep the old model visible until the new one is ready, and teardown should release every slider.

Today the recreate path reads `UserScaleMultiplier` from the old renderer and then calls `renderer.Dispose()` right away. Only after that does it build `replacement` through `ModelRendererFactory.Create()` and call `replacement.Load(selectedObj, texForLoad)`. If `Load` throws, `renderer` still points at a disposed object and the half-built replacement leaks. The fix is ordering. I keep capturing the saved scale up front, but move disposal of the old renderer to the point just before `renderer = replacement`. I wrap `Load` so a failure disposes the replacement and rethrows, which leaves the old renderer untouched and still assigned. Rethrowing keeps whatever error handling the caller already has, and I'd still check what that handling does. Both renderers briefly exist together, which probably costs some GPU memory.

Separately, teardown disposes the rotation and scale sliders but not `panXSlider` and `panYSlider`, so I add those. A test should show that a throwing `Load` leaves the previous renderer alive and assigned, and that a successful swap disposes the old one exactly once.